The app's brand colours and the euro price format are hard-coded as hex and format strings in many views and Android renderers. Changing the palette means hunting down every copy, and the copies can drift apart. These values need a single shared definition that every view and renderer reads from.

MyContentPage sets its own background to "#FEE5D9". It then casts the application's MainPage to a NavigationPage and returns early if that gives nothing. Otherwise it sets the bar background to "#F37B2F" and the bar text to "#FEE5D9". These and other colour literals appear in the entry, picker and button renderers, in the custom Entry and the totals grids, and in an invoice view. The totals grids also repeat the "€{0:F2}" binding format. Nothing ties these copies together.

I will put named colour strings and the price format into a static constants class under MibeNor.Classes.Static. In this page, "#F37B2F" becomes PrimaryColor and "#FEE5D9" becomes SecondaryColor. I am keeping strings passed to Color.FromHex rather than storing Color objects, so every call site changes only its argument. The early return and the cast are left as they are. Each constant has to keep its exact old value; a test comparing each one with the literal it replaces would catch any drift.